Approving a purchase order through api/Docs/SOOrder/Approve does not yet leave the database in the state the rest of the system expects. An approved order should record its order operations, both a buy and a sell row for its quantity, linked to the order. It should record a contract fact against the contract it belongs to and update that contract's remaining amount. It should mark the document approved, both in its state and in its folder entry. Rejecting through the matching Reject endpoint should mark the order rejected and write no order rows. Without this, downstream order and contract reporting is wrong.

The existing test in this class already checks an approve and reject pair for another document type. It posts a comment to the endpoint, then reads back DOCS, FOLDERS and APPRSTATUS, and checks a single status character at a fixed offset in the folder spec. I follow that same pattern for SOOrder. The approval work itself sits in the service code, and I still need to look at how the SOOrder approve handler reaches the order and contract tables. The test's expectations follow from the seeded data. Order 7005 belongs to contract 7003, work code MT001, with a sum of 30000 and quantity 10. Order 7009 is the one to reject.

Approval has several effects, and each one needs its own check. Order rows live in ORDERROWS but link to the order through ORDERROWID by fROWID. So I join the two on fROWID, filter by fORDERISN and sort by fTYPE, which makes the comparison with ("BS", 10) and ("SS", 10) deterministic. The contract fact is one CONTRHI row keyed by fBASE = 7005. I use Single() so that a duplicate insert fails the test. The remaining amount in CONTRREST for object 7003 should read 30000. On the document, fSTATE should become 2, and the folder spec should carry "201" at offset 23. That offset belongs to the SOOrder folder layout and differs from the 233 used for the other type. I convert fSTATE with Convert.ToInt64 because the provider's integer width may vary.

For rejection, the document state should be 1 and the status character at offset 23 should be '3'. The key edge case is that rejection writes nothing to ORDERROWID, because the order-row side effects must only happen on approval. I keep approve and reject on different ISNs so the reject assertions are not hidden by rows the approval wrote. Both calls must return 200 OK before any read, so a failed request is reported as such and not as missing data.